The terminal code relies on bare magic numbers: 255 as the "no terminal" address, 41 as the last terminal, 42 as the terminal count, and raw bit masks for hardware flags. These values should come from the terminal enum and named flags, so they are readable and stay consistent.

In ProtocolBase, the constructor fills dict with 255 for every name in ENUM_TERMINALS. TranslateAddress also defaults to 255 when the name is missing. Callers such as SendCommand compare the result against 255 to decide whether to bail out, so that literal carries the meaning "no terminal" in several places that must agree. Because ENUM_TERMINALS.TERMINAL_NONE already exists, casting it to byte states that meaning directly. This assumes TERMINAL_NONE's underlying value is 255; I still need to confirm the enum defines it that way. If it does, behaviour stays identical.

I am replacing the literal in both spots here and in SendCommand at the same time, so the sentinel and the check cannot drift apart. NextTerminalAddress and the terminalRes sizing also move to the TERMINAL_LAST and TERMINAL_MAX_COUNT enum members, which assumes those match 41 and 42. A test should pin down that an unmapped terminal translates to exactly 255 and that SendCommand returns an empty DeviceResponse for it.